User controls shown inside the control-host dialog cannot reach their window in a general, typed way. They cannot set the window's WinForms dialog result or say that their content should be maximized. The host dialog should offer this so hosted controls can drive their window directly.

Today FrmControlHost derives from EducationalBaseForm and implements IWindowControlHost, with members such as the counter and IsActive. A plugin control would have to call FindForm and cast to the concrete form to reach these. The base plugin control is gaining a property that returns FindForm() as the new content-window contract, or null when the control is not in such a window. So the host form has to implement that contract. Otherwise the lookup returns null for every control shown in this dialog.

The contract needs a System.Windows.Forms.DialogResult property. Form already has one, and IWindowControlHost probably exposes its own DialogResult, which other callers set as a bool. To avoid a clash, I implement the contract's DialogResult explicitly and forward get and set to base.DialogResult, so both paths stay intact. ShouldMaximizeContent can be a plain auto-property, false by default. I still need to check where the form reads it when it lays out or resizes the hosted control. A test should pin down three things. A control placed in FrmControlHost sees a non-null parent window. Setting DialogResult through the contract changes the form's own DialogResult. A control that is not in any form gets null.